The Android map marker renderer and its measure-type legend still refer to the old measure-type values: Thermometer, Pluviometer, Anemometer and SoilStation. The shared measure-type enum now names its colour groups Air, Rain, Wind and Soil, so this code has to follow. Each marker should keep the coloured icon for its group, and the legend should list the same four groups plus a neutral entry.

Today the renderer picks the drawable with a switch on measureType. Thermometer maps to marker_l_air or marker_m_air, depending on isLarge. Pluviometer maps to the rain icons, Anemometer to wind and SoilStation to soil. The legend builds a MeasureType?[] holding Thermometer, SoilStation, Pluviometer, Anemometer and a trailing null. Those device-style names no longer match the shared Web.Models.Enum.MeasureType, which uses the group names Air, Rain, Wind and Soil. In the shared model, DeviceMarker's EffectiveDisplayedMeasureType now collapses detailed types like AirTemperature or WindSpeed into one of those four groups, or null.

My plan is a one-to-one rename: Thermometer becomes Air, Pluviometer Rain, Anemometer Wind and SoilStation Soil. The legend order, air, soil, rain, wind, then null, stays as it is. I'm qualifying the values as Web.Models.Enum.MeasureType, probably because a MeasureType name in this file is ambiguous. The resolved type should be checked, and so should the nullable array's element type. I also need to confirm the caller passes the group value rather than a raw detailed type; otherwise every measure would fall to the default icon. A test should pin each group to its drawable for both sizes, and null to the neutral icon.